Validation messages gathered from all the `ValidationMethod` delegates on a generated Excel file configuration come out badly joined. The first two messages run together with no separator, and a stray line break is left at the end. Each message should appear on its own line, separated cleanly, so users can read the combined validation result.

The loop walks the invocation list of `GeneratedExcelFileConfiguration.ValidationMethod` and concatenates each delegate's result into `str1`. The newline is chosen by checking `str1` before the current message is appended, and it is placed after that message. For "A", "B" and "C" this gives "A", then "AB\n", then "AB\nC\n". The first two messages are glued together and a trailing newline is left behind. The cause is the order: the separator is computed from the old text but put after the new text.

I'll move the conditional `Environment.NewLine` in front of the delegate's result. Now the separator goes in only when text is already there, which gives "A\nB\nC". I keep the existing loop rather than rewriting it with `string.Join`. That would change how empty results are handled, and a delegate that returns an empty or null string still adds a separator in my version. A single delegate yields just its own message. A test should check three messages joined by single newlines with no trailing newline, and a single-delegate case.